Error handlers across the Welsaren forms call `ToString()` on `ex.Message` before showing it in a message box. That call does nothing, because the message is already a string, and it clutters the code. Clean these up everywhere without changing what users see.

In this form, two catch paths show `ex.Message.ToString()`. One is the retry loop's else branch, with the "[Error Occured]" caption. The other is the delete handler, which rolls back `mtr` first. `Exception.Message` is already a string, so `ToString()` just returns the same text. It adds nothing except noise, and it hints at a type confusion that isn't there. Dropping the call keeps every caption, button, icon and rollback as it is, and only the argument expression changes. The same pattern turns up in the order, voucher, DRC payment and PDF-printing screens, and I'll apply the same edit there.

I leave `ex.ToString()` alone wherever it appears. That is a different value, the full exception text with stack trace, and some checks depend on it, such as `Contains("UQ")`, `Contains("privilege")` and the `Substring(0, 25)` message text. The one case to think about is a null `Message`. `Message` is probably never null here, and if it were, the old code would throw while the new code would show an empty box. There is no behaviour to test beyond the dialogs still showing the same text. A build and a quick error-path check are enough.